The test helpers for the FormWeWy tests cannot yet support the new window-thread tests. A test cannot preset or read back registry values under the programs' key beyond the asset-group list, so it cannot check things like saved window positions. The simulated user cannot be given the files to pick in the same argument list as its message-box answers. Its answers also do not reliably pick or report the intended button, and its timer walks every open form, including ones owned by other threads. The helpers should handle all of this so the richer tests run cleanly.

Today `Uzytkownik` takes text/answer pairs in its constructor and casts every second item to `DialogResult`. `Pliki` is used by the "DialogForm" branch of `Zegar_Tick`, but the constructor gives no way to fill it. On each tick it walks every form in `Application.OpenForms`. For a visible "MessageBoxForm" it finds the first non-null button and, for each answer whose text occurs in the box, the button whose `DialogResult` equals the answer. It then clicks that button the first time it sees the box, and on later ticks sets the form's `DialogResult` from the button's `DialogResult`.

The new tests build the form and the user inside a dedicated window thread and pass the answers as one `ParamArray` of objects. A test that picks files needs to pass the file list the same way. I will let the constructor check each answer slot: if it is a `String()`, it becomes `Pliki`, otherwise it is an answer as before. The text half of that pair is then ignored, which matches the doc comment I am updating. This keeps a single calling shape and adds no second constructor.

Matching on `b.DialogResult` is the fragile part. Mono's message-box buttons probably do not carry a meaningful `DialogResult` of their own, and the box probably sets its result from the clicked button some other way. Comparing the button's `Text` with the answer's enum name ("OK", "Yes", "No") picks the right button. On a repeat tick, parsing that text back with `[Enum].Parse` gives the form a real result instead of whatever the button property holds. The edge case is localised button captions: a translated caption would make `First` throw or `Parse` fail. The test environment probably runs with the untranslated captions, but that still needs a look if the locale ever changes.

Because forms now live on their own threads, `OpenForms` can hold forms owned by a thread other than the timer's. Reading their fields, clicking their buttons or setting `DialogResult` across threads is not allowed. So I keep only forms where `InvokeRequired` is false, which means the timer handles only the boxes of the thread it was created on. That works because the tests create the `Uzytkownik` inside the window thread together with the form.

For the registry, `Zaznacz` already writes under `Klucz`, but tests now need arbitrary subkeys such as "Ustawienia okien\\FormWeWy" to preset `Left` and then read back what the form saved on close. A small `Rejestr(Podklucz)` that returns `Registry.CurrentUser.CreateSubKey(Klucz & Podklucz)` covers both reading and writing. Using `CreateSubKey` keeps it working when the key does not exist yet. I am also making `Klucz` public so other test code can build paths under the same key spelling, which keeps Mono's registry serving one cached copy.

The tests should check three things. A preset window position is applied and the changed one is read back through `Rejestr`. A box answered with a specific `DialogResult` gets the button whose caption matches, both on the first click and on a repeat tick. A `String()` answer reaches the file dialog. The other changes under way, such as the over-long code now leaving the loop with `Exit For`, will show up through the message texts the user collects in `Komunikaty`, so those assertions depend on this collection staying intact.